The report viewer lets users pick which columns a report shows, but this report control has no way to honour that choice. Hidden columns leave empty gaps, and a wide selection runs off a portrait page. The shown columns should sit side by side with no gaps. The page should turn to landscape only when they no longer fit portrait width. The caller should also learn how wide the columns end up.

Today the control holds the visibility flags in m_bViewCols and a ColumnCount, and it can already switch paper through SetOrientation with a StiPageOrientation. Nothing reads those flags to reshape the compiled report's titCol/txtCol components, though. When the viewer redraws, it probably asks this kind of control to apply its own flags instead of toggling columns itself. So I need a public method here, returning a double, that does that work. The matching method in the other report family is written against the Orientation enum. Here I call SetOrientation with the engine's Portrait and Landscape directly.

My approach is to start x at titCol1's current Left and walk the columns in order. Each title and text component gets Left = x and has Enabled set from its flag. x grows by the title's Width only when the column is visible, so a hidden column adds no width. Its components are still moved, but they are disabled. This assumes each txtCol is as wide as its titCol. The width includes the starting margin. The check is x <= 19, so exactly 19 stays portrait. If every column is hidden, x is just that margin.

A test should hide a middle column and check that the next column moves left onto its place. It should also check that a total of exactly 19 stays portrait and a total just above 19 turns landscape.